Some world tests hard-code gameplay numbers that the mod defines elsewhere. Examples are the bone meal cost of 3 for refertilizing a bush, the orchard tree's 3600 s growth time, the 2 % Idun apple chance and the 14th semla. If a designer retunes any of these values, the tests fail or report stale numbers even though the game behaves correctly. The tests and their messages should follow the real tuning values.

The bone meal test checks that `left == afterFirst - 3` and prints "{3} Knochenmehl" in its success message. The literal 3 is the price that `Rites` charges to make a harvested, planted hazel bush bear again. The growth-bonus test sets `const float fruitNeeded = 3600f`, and a comment says this is the orchard tree's full growth time. Both numbers are copies of tuning that lives in `Rites` and `Orchard`. The copies drift the moment someone changes a cost or a growth time, and the test then blames correct gameplay. I'm tying them to `Rites.FertilizerCost` and `Orchard.MatureSeconds`. If those constants don't exist yet, I expose them there, and the gameplay code has to read from them too. Otherwise the test would only be comparing against itself. `fruitNeeded` stays a `const`, so `MatureSeconds` must be a compile-time float constant and not a property. The 3600 s comment probably needs a look as well.

The polish tests in another file get the same treatment. They use `EasterEggs.IdunChance` in place of 0.02 and `EasterEggs.KingsSemlor` in place of 14 inside the message. The semla test still compares `count13` against `14.ToString()`, and it drives the 13th, 14th and 15th consumptions directly, so that one stays literal for now. I'm leaving `afterFirst == 7` alone. The pinned behaviour remains that the first use leaves 7 bone meal and the resting second use consumes nothing. The bush and wild-bush `Fertile` checks don't change.